Tapping or holding to interact in touch steering can throw a null reference when the hand holds nothing, because the fungus-eating branch reads the current item's name unconditionally. The dig ray should also come from the touch being handled. Empty-handed touches should simply do nothing extra.

In the rotation-joystick touch handling, the code builds diggingRay by calling Input.GetTouch with joystickRotationActiveTouch. That value is a fingerId, but GetTouch takes an index into the current touches, and the two differ once several fingers are down. This can aim the ray from the wrong finger or probably go out of range. Since this block is already inside the branch where touch.fingerId equals joystickRotationActiveTouch, I can use touch.position directly, matching how currentRotationOffset is computed on the next line.

Further down, after a damage hit, the else-if branch compares ToolInHand.Instance.currentItem.itemName against "fungus" and "fungusred". ToolInHand sets currentItem from the hotbar selection, which can probably be null. An empty hand would then crash here. I'll put a null check on currentItem before the name comparison and wrap the two name tests in parentheses so the guard covers both. A test should press with an empty hotbar slot and with two fingers down, and check that nothing throws. It should also check that a fungus still raises hunger while hunger is below 6.